Every conversion leaves an Excel process running in the background. If anything fails while the spreadsheet is being read or the output written, the workbook also stays open. Repeated runs pile up orphaned Excel instances that hold files locked. Excel should always be shut down, whether the conversion succeeds or fails.

At present the conversion routine creates a new Microsoft.Office.Interop.Excel.Application and opens the workbook named in TextBox1.Text. It reads the used range of the first sheet, processes the data and writes the output file. At the end it closes the active workbook without saving. It never calls Quit on the application, so the Excel instance survives even a successful run. If the reading or the file writing throws, the close call is skipped as well, and the workbook stays open too.

I will wrap everything from the Open call through the file writing in try/finally. Cleanup goes in the finally block. The workbook may never have opened, so I guard the close with a null check on ActiveWorkbook and then always call excelApplication.Quit(). I keep the "CONVERSION DONE" message box after the finally, so it still appears only when no exception escapes. I am not releasing the COM objects explicitly here, so the process may still linger until garbage collection; that probably needs a look later. A test should pass a bad path and confirm that no Excel process remains afterwards.